Fading the screen needs every argument spelled out. FadeFromBlack always needs a callback, a receiver and a duration, and FadeToBlack always needs a duration. Calls that only want the usual fade should be able to leave these out, and existing calls should keep working unchanged.

Right now FadeToBlack(callWhenFinished, eventReceiver, duration) and FadeFromBlack(callWhenFinished, eventReceiver, duration) require all three arguments. FadeToBlack already treats an empty callback as "FadeFromBlackDefaultCallback". FadeFromBlack hands its arguments straight to FadeFrom with Color.black. Callers such as IntroCinema end up writing FadeFromBlack(string.Empty, null, 0.0f) just to get a plain fade, and some of the other callers probably want shorter forms.

I'll give the trailing parameters default values rather than adding overloads. Defaults keep one entry point, and every existing three-argument call compiles to the same thing. On FadeFromBlack every parameter gets a default: an empty string, a null receiver and a duration of 0.0f. On FadeToBlack only the duration gets one, so the caller still has to name the callback and the receiver. I still need to check what FadeFrom does with an empty callback, a null receiver and a duration of 0. A test should confirm that FadeFromBlack() with no arguments behaves the same as FadeFromBlack("", null, 0f), and that FadeToBlack without a duration matches passing 0.0f.